The EAN-13 dialog (Dodatkowe_EAN13_v1) does not react to its own form events. Pressing Escape does nothing. The form never becomes opaque when it is shown. Its closing logic never runs, so SettingsExporter.DecorationsEnabled is never set back to True after the dialog closes. Several sibling dialogs and the main and options forms have the same problem. The handlers should run on the events they were written for, so that Escape, show and close behave as intended and decorations come back after each dialog.

In Dodatkowe_EAN13_v1, OnFormKeyDown, OnFormShown and MarkClosing have signatures that match KeyDown, Shown and Closing, but none of them carries a Handles clause. Unless something attaches them elsewhere, which still needs a look, they never run. Around each one sits an IDE0051 "unused private member" suppression, which suggests the analyzer already sees them as dead code. As a result Escape is ignored, Opacity is never set to 100, and MarkClosing never sets DecorationsEnabled back to True. Opacity is clamped, so 100 simply means fully opaque.

The most direct fix is to add Handles Me.KeyDown, Handles Me.Shown and Handles Me.Closing to the three subs. I could instead wire them with AddHandler in the constructor or in the designer file. Handles keeps each binding next to its method and matches how the other forms in the project declare their handlers, for example Handles ProgressBar_Postep.Click. The other forms need the same fix: Wypelniacz, Oczkowator2, Spadododawacz_OK, KreatorK, NakStary, Nakladacz and Renumerator for Shown and Closing, Form_Opcje for FormClosing, Load and Shown, and Form_Glowna for KeyDown and KeyUp. Before adding Handles, I have to check that no AddHandler already exists for these methods. If one does, the handler would fire twice.

Edge cases: the Escape branch depends on KeyDown reaching the form, so KeyPreview probably has to be on for it to fire while a child control has focus. That is worth checking. The IDE0051 pragmas can probably be dropped later. A test should confirm three things: DecorationsEnabled is True after the dialog closes, Opacity is at full after Shown, and Escape triggers its branch.